The SimpleDofBlurFilter field and property in this class point to a BlurFilter type in the Sdk.Ebx namespace. Other SDK types live under FrostySdk.Ebx, so the reference should resolve there to keep the project building and the type consistent with its peers.

Right now the backing field _SimpleDofBlurFilter and the public SimpleDofBlurFilter property are both typed as global::Sdk.Ebx.BlurFilter. This class sits in namespace Sdk.Ebx. Companion types such as Vec, Mat4, Curve2D and the AI enums are being defined under FrostySdk.Ebx, so BlurFilter most likely belongs there as well. If the reference stays under Sdk.Ebx, it probably names a type that isn't declared, or one that doesn't match what the rest of the SDK uses.

I'll change the type on both the field and the property to global::FrostySdk.Ebx.BlurFilter. The two must agree or the getter and setter won't compile. The HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values stay as they are, since only the type's namespace changes. I still need to check that a BlurFilter type is actually declared under FrostySdk.Ebx and that no other Sdk.Ebx.BlurFilter references are left in sibling classes. A build is the real check here: this class should compile, and the property should expose the FrostySdk type.